Free text lines on a purchase order come back from price calculation without their typed price applied. A line with a description, quantity, unit price and tax code but no item code should be priced the same way the user entered it, with its line net and tax worked out, just like a stock line. At present, orders that mix stock and free text lines get wrong totals.

The validation code that copies detail line values applies `UnitPrice` only when `copyFrom.LineType` is `LineType.Charge` or `LineType.Standard`. The comment there says outright that a free text line does not get its `UnitPrice` applied in that method. So a free text line reaches pricing with no buying price, and its `LineNet` and `LineTaxValue` end up wrong or empty. The fix I want is to add `LineType.FreeText` to that same condition, so the existing price-copy path handles it. Writing a separate branch for free text would repeat logic that already fits. I will also reword the comment. Standard and free text lines take their buying price there. A charge line is marked with `isAdditionalLine` and uses its `UnitPrice` as the charge value instead, so this change should leave the charge path alone.

For the test, I will extend the existing `CalculatePrices` case in the purchase order server tests. I will add a free text detail alongside the `GADGET` line, with no code, quantity 2, unit price 30 and tax code "Standard rated". The assertions should pin down that the stock line still gives net 30 and tax 6, that the free text line gives net 60 and tax 12, and that the error list stays empty.